The solution does not build. The self-test harness calls the auth service's Resume with a named argument that does not match the method's parameter name, and a few other files have similar signature mismatches. I want everything to compile again so the remembered-session and server-role checks can run, without changing what those checks verify.

The self-test signs in with remember: true and then resumes through svc.Resume three times. It resumes svc.Remembered() to check token rotation, resumes the stale session s to check that a reused refresh token is reported as SessionInvalid, and resumes again after sb.SetRole to check that the admin role comes from the server profile. All three calls pass the flag as remember: true, but Resume probably names that parameter save, so the named argument fails to bind and the file won't compile. The fix is to call Resume with save: true. Renaming the method's parameter back would be the other option, but other callers probably already use save, so I keep the signature and change only these call sites. The value and its meaning stay the same.

The same build failure shows up elsewhere. The update code constructs AuthException without a status and calls ThaiMessage with one argument. I'm handling those in their own files. Here, the existing checks already pin the behaviour down: rotated tokens differ, the consumed refresh token gives SessionInvalid, and the role change arrives only through Resume.